The SQL Server data-access helper breaks on several ordinary inputs. It crashes when the command-timeout setting is missing from the config file. It throws when a parameter value is null. It rejects byte arrays and any other object parameter that is not a DataTable. After a transaction has run, its statements stay queued, so the next transaction repeats them. The next-id lookup can also leave its connection open if reading the value fails. I want these cases handled cleanly, so that callers can pass null and binary values and run transactions one after another.

Both constructors read the timeout with AppSettings[DATABASE_COMMAND_TIMEOUT].ToString() and then compare the result against an empty string. When the key is absent, the indexer returns null and ToString throws before the empty check ever runs, so the "no timeout configured" branch is only reached when the key is present but blank. I'll drop the ToString call and test with String.IsNullOrEmpty. That way a missing key and an empty value both keep the default DB_COMMAND_TIMEOUT, and only a present, non-empty value is parsed.

Every parameter builder switches on System.Type.GetTypeCode(oValue.GetType()): addParameter, both overloads of addParameterInTransaction, and one more builder before them. A null value dereferences before the switch runs. Type.GetTypeCode accepts a null Type and returns TypeCode.Empty, so I'll pass null when oValue is null and let the switch handle it. I could add an explicit null guard at the top of each method instead, but that would be four separate early returns, each deciding on its own what null means. Keeping one switch keeps the logic in one place. I still need to check where TypeCode.Empty lands in each switch, probably the default branch. For addParameter it should end up as DBNull. For the transaction overloads it has to produce valid SQL text.

In addParameter, the TypeCode.Object case casts oValue to DataTable. That fits table-valued parameters, but a byte[] for a VarBinary parameter also reports TypeCode.Object, and the cast throws InvalidCastException. SqlParameter.Value takes an object anyway, so assigning oValue directly keeps DataTable working and lets byte arrays through. I won't add a special byte[] branch, because the provider already knows what to do with both types.

executeTransaction builds its work from queryForTransaction, which the addSPInTransaction, addQueryInTransaction and addParameterInTransaction calls append to. Nothing ever clears it. After one call, a second transaction on the same instance would re-run everything from the first. I'll reset it in the finally block, next to the trans.Dispose call, so the buffer is emptied whether the commit succeeds or throws. A failed batch then can't leak into the next one either.

In the next-id method, the else branch converts dr["NextId"] and only afterwards closes objConn. If the conversion fails, the connection stays open. Wrapping the conversion and return in try/finally ensures the close runs on both paths. The if branch above it probably also needs a look for the same pattern.

For tests, I'll pin down the following. Passing a byte array and a null through addParameter should return the same bytes and DBNull from a SELECT. A transaction that mixes null and string values through addParameterInTransaction and calls stored procedures should commit. Running a second transaction on the same SQLServer instance should execute only its own statements. A config without the timeout key should construct without error. Related callers in the service layer and in the Parameter/gateway class are also moving toward handling missing input and nullable types, so the behaviour here should stay consistent with theirs.